The half-turn used to flip a creature at a side edge is written several ways across the swimmer and rocket scripts: a bare 3.1415927f literal, 3.14159274f, or a float cast of System.Math.PI. We want every one of them to express "half a turn" in one recognisable form, so readers don't have to check the digits.

In Pufferfish, when the prefab passes UpMaxPositionX - 0.3f or DownMaxPositionX + 0.3f, the code clamps x back to that bound. It then calls transform.RotateAround(Vector3.up, 3.1415927f) to turn the fish around. The literal is pi in radians, but nothing names it. Other scripts write the same turn differently: Rocket uses the same literal, Deepfish and DeepfishBlack use 3.14159274f, and MotherFish and Fatherfish cast System.Math.PI to float. I'll use Unity's Mathf.PI everywhere. It is already a float, needs no cast, and the Unity-style code in these classes reads naturally with it. A project-level constant would only add a name for something Mathf already provides.

All these spellings should round to the same float as Mathf.PI, so the rotation angle shouldn't change. I'm not changing the clamping, the 0.3f margins, or the y-edge handling. A test should pin down that after each side-edge clamp the fish still turns a half-turn about up, same as before.